The C/C++ editor should be able to open the AI engine's chat window from its Insert key, and the engine's built-in client should be a clearly identifiable evaluation model provider. The built-in client must still come before any service profiles loaded from disk.

Today the package host creates `CodingEngine` as an `AiEngine` wired to the Clang language provider. It then registers a built-in client with `CodingEngine.j.l(new dd3())` before `LoadServiceProfiles` adds the profiles read from disk. The name `dd3` is unclear and says nothing about what the client is. I plan to register an `EvaluationModelProvider` in that slot instead. I keep it in the same place so the existing comment stays true and the built-in client is still first. I am not moving it after the profiles, because that would change which client comes first. I still need to check whether other code refers to `dd3` and should follow.

For the editor side, the Insert key handler needs a way to reach the engine without touching the host's internals. I will add a small partial member, `ChatHost`, that returns `CodingEngine`. It is null when the engine failed to start, so the key handler has to handle null rather than throw. Tests should confirm three things: the first client in `CodingEngine.j` is the evaluation provider and the loaded profiles follow it; `ChatHost` is the same instance as `CodingEngine`; and a failed engine start gives null.